Callers can't call `detachDocsFromLine` on the form's `RemoveDocumentCopy1` part with just a record id, or with a record id and a skip flag, or call `create` on the data source with fewer arguments. The methods take an extra trailing flag that callers shouldn't have to know about. The short calls should work and behave as the declared defaults intend, matching the other forms and handlers.

Today `create` and `detachDocsFromLine` each exist only in their full form. `create` takes `_append` plus a trailing `_forceCreate`. `detachDocsFromLine` takes `docuRefRecId`, `skipExpenseLineUpdate` and a trailing `_forceUpdate`. The optional parameters are expressed through `DefaultParameterValue` attributes, which callers that need positional arguments don't honour, so anything calling with one or two arguments fails. I'll add shorter overloads that forward to the full method. The one-argument form passes `default(bool)` for the middle value and `true` for the trailing flag. The two-argument form passes the caller's value and `false`.

That matches how the trailing flag reads elsewhere. In `research`, the body branches on the flag to decide whether defaults apply, so `true` means "caller omitted it" and `false` means "caller supplied it". I'm copying exactly what is being added to the other event handlers and forms so every `detachDocsFromLine` behaves the same way. I could give the parameters real C# default values instead, but then this file would no longer match those siblings, which all use explicit overloads.

The overloads must not clash with the existing full signatures, and they must resolve to the right target. A test should check two things. First, that a one-argument `detachDocsFromLine` reaches the full method with `skipExpenseLineUpdate` false and the flag true. Second, that a two-argument call passes the caller's value through with the flag false. The same two checks apply to `create`.